The acquire button in the pictures pane doesn't find plugins registered under the Primary verb, such as the WIA import plugin, so they never appear there. Plugins declared as Primary should be found by acquire requests, so scanners and cameras become usable from that button.

In the verb enumeration, Primary is its own value, 22, set apart from the acquire verb. Lookups through CheckForHandlingPlugins match on the verb, so a plugin registered as Primary is only returned to callers that ask for Primary. The pictures pane's acquire button asks for Acquire, which is probably why the WIA plugin goes missing. The enum already uses aliases in several places, such as Play, PLAY, vb_Play and PERFORM. I'll follow that pattern and set Primary = ACQUIRE so both names share one value, instead of changing every plugin declaration or teaching the lookup to accept two verbs.

The number 22 then goes unused. Anything that stores or compares the raw number, like registry data or plugin manifests, still needs a look. ToString on the shared value may now print either name. The pictures test should query with Category Pictures and Verb Acquire, the same way the pane does, and assert that the WIA plugin is in the result and can be loaded.